The coin store's collect indication in the lobby does nothing: both of its entry points just throw. Showing it should make the sign pop in, with a first-time hint for players who have never taken the store bonus. Hiding it should make it disappear. Right now the lobby cannot use it at all.

Today CoinStoreCollectIndicationAnimation has two public methods, runStartAnimation(bool) and disableIndication(), and both throw NotImplementedException. Any lobby code that calls them fails. The surrounding lobby pieces are being filled in the same way. The machine buttons, for example, already use Go tweens for their lock shake, so I use Go here too instead of adding an Animator or a coroutine. For the start animation, I toggle a serialized hint GameObject with the inverse of hasTakenCoinStoreBonusBefore. Then I snap the transform's localScale to zero and tween it to Vector3.one over a short fixed duration. Disabling just deactivates the whole GameObject.

There are a few edge cases. Calling runStartAnimation twice restarts from zero, because I reset the scale first. Disabling in the middle of the tween leaves the scale unfinished. That probably doesn't matter, since the next start resets it. The hint object has to be assigned in the prefab, or the call will throw. Tests should pin down that the hint is active exactly when the bonus was never taken, that the scale starts at zero, and that disableIndication deactivates the object.